The debug item cell's display routine uses the single-letter locals `i` and `j` for two very different things: a catalogue ID and a sprite-sheet frame index. Reading it, you have to trace back to see what each holds. Rename them so the code says what each value is, with no change in behaviour.

Right now the method looks up `listid[count]` on the `ItemControllerLimited` component and stores it in `i`. It formats that as a three-digit string for `uiText`, then indexes `DataBase.dataPlayer` or `DataBase.dataItem` with it. In each branch it computes `j`: the player branch uses spriteID times 12, the item branch uses spriteID directly. That value is passed to `DataBase.GetSprite` with sheet 1 or 0. Nothing is wrong functionally. The names just hide meaning, and `i` looks like a loop counter next to the separate `num`/`count` values. I'll call the first `id` and the second `frame`, since the comments already describe them as an ID and a sheet frame.

This is a purely local rename. Both `frame` declarations sit in separate branch scopes, the same way the two `j` declarations do now, so they don't clash. The new names should be checked against the method's other locals. The expressions, the "000" format and the sheet numbers stay identical. Behaviour can be checked by confirming the displayed text and icons for a player entry and an item entry are unchanged.